When a topic in profiles.txt refers to a dictionary with a file name whose case differs from the section name in dicts.txt (for example Computers.adc against [computers.adc]), the dictionary is not matched. It is treated as missing even though it is present. Dictionary names should match without regard to case, as memory names already do, so that topics link to their dictionaries reliably.

At present the profile parser in the utils code handles a "dict." line by taking the value after '=' and stripping ".adc". It adds that result to si.Dicts with its original case. The neighbouring "tmbase." branch lowercases its value, so memory names are normalised and dictionary names are not. When the dicts.txt section is lowercase and the topic spells the file with a capital letter, the lookup probably misses. I plan to lowercase the dictionary name when it is parsed, which matches how TMs are handled. The other option is to make every place that compares dictionary names case-insensitive. That seems more scattered, and I still need to check that the dicts.txt section keys are lowercased or compared in a way that agrees with this.

The test fixture should cover this case. I will change Dict.1 in WriteSk to "Computers.adc" and keep the dicts.txt section as "[computers.adc]". I will also update the summary comment to describe the case mismatch. The existing "missing.adc" entry should still be reported as not in dicts.txt. The test should check that the topic resolves DictGuid despite the case difference.